Paging the budget group matching results grid fails when model storage is off and no model is held yet. The action applies the posted grid selection to Model.SelectedBudgetGroups before any model exists, so the request errors instead of rebuilding the model and changing page. Ticked rows should carry over to the next page in that case too.

Today BudgetGroupMatchingResultsGoToPage first calls SetValueFromSelectionList on this.Model.SelectedBudgetGroups with the parsed grdBudgetGroupMatchingResultsSelection. Only afterwards does it check whether model storage is off and no model is held, and in that case rebuild the model from currentPerspective and currentInitAction via InitializeModel. On the path where the model is null, the first line dereferences a null Model, so the rebuild branch can never be reached on exactly the path it exists for. With storage on, the stored model is present and the ordering does no harm.

The fix is to apply the posted selection right after the model-creation branch, so a model is guaranteed in both cases. I keep the null check rather than guarding the selection call, because skipping the selection would lose the ticks from the current page. The sibling GoToPage actions for the procedures-search and users-document-access grids have the same ordering and need the same move. A test should post a selection with storage off and no model. It should assert that the model is built, that SelectedBudgetGroups holds the posted ids, and that paging still goes through.